Requesting client properties for a client id that does not exist makes the endpoint fail instead of answering cleanly. An unknown id should return 404 Not Found, while id 0 should still return the blank properties form.

In the controller behind svc/Clients/Properties, a non-zero id loads the CLIENT with FirstOrDefaultAsync. It then reads client.branch_id right away to find the BRANCH. When no client matches, client is null and that dereference throws, so a caller gets a server error rather than a clear "not found". I will return NotFound() as soon as the lookup comes back null, before the branch and list queries run. I prefer this to letting a null client reach the view, because nothing useful can be shown for a missing record. The id 0 path never looks up a client, so it stays as it is.

In the kiosk master-data test, I will request svc/Clients/Properties/{int.MaxValue}, which will not match any seeded client, and assert 404. The existing loop over a real id and id 0 already covers the normal cases.